The previous-availability panel and the group availability history panel offer the short intervals Minutes10, Seconds10, Minute and Minutes5. Those are not intervals the availability request handles. Both panels should offer Day, Month, Quarter and Year instead, in the same order, so that every choice the user can pick actually works.

Today the plColPrevAvail constructor fills pstrIntervals with Minutes10, Seconds10, Minute and Minutes5, in that insertion order, before InitializeComponent. The comment there says insertion order is the display order, with Minutes10 placed first on purpose. The trouble is that none of these match what the availability request handles, so the selector presents granularities that don't fit. The fix is to change what goes into the list, not the way it is built. I keep the same construction before InitializeComponent so bindings still see the list. I add Day, Month, Quarter and Year in ascending length, which is also the display order, and reword the comment to say why this set is used.

plGroupAvailsHist holds its own Intervals list, and its comment says it mirrors this panel. It has to change to the same four values in the same order, or the two panels drift apart. Still to check: any default selection or saved setting that names one of the old intervals, since it probably falls outside the new list. A test should confirm that both lists equal Day, Month, Quarter, Year in that order.